The right-click menu wrapper for the game's IL2CPP runtime does not build. The RightMenu class and its nested helpers (the lambda container, the two closure classes and the async state machines for CreatePlantButtons and OpenSubMenu) resolve native field and method pointers and read them back in their accessors, but the slots that should hold those pointers are not declared anywhere. Until they exist, the menu code, and the mods that depend on it, cannot compile or run. Several other wrapper classes in the project have the same gap and need the same fix.

Each class in this file follows one pattern. A static constructor first stores the native class pointer in Il2CppClassPointerStore. The nested types get theirs through IL2CPP.GetIl2CppNestedType against the outer pointer. The constructor then looks up the native field and method pointers by name, and every property getter, setter and method body uses those stored pointers to reach the native object. RightMenu itself, __c, __c__DisplayClass12_0 with its two async state machines, __c__DisplayClass17_0 and _OpenSubMenu_d__18 all use names such as NativeFieldInfoPtr_layout, NativeMethodInfoPtr_ShowMenu_Private_Void_Vector2_0 or NativeFieldInfoPtr___1__state. None of those names is declared as a member, so the compiler fails on every reference.

The fix is to declare, in each class, one private static readonly IntPtr for every pointer that class's static constructor assigns and its members read. The outer class needs nine field pointers (selectionPrefab through mouse) and twelve method pointers, from Awake through the compiler-named _RegisterButton_b__16_0 helper. __c needs its singleton field, the three cached delegate fields and four methods. DisplayClass12_0 needs plant, __4__this, its constructor and the fourteen lambda bodies b__3 through b__16. Each of the three state machines needs its state, builder, this and awaiter fields, plus MoveNext and SetStateMachine. _OpenSubMenu_d__18 also needs parent and _subMenu_5__2. DisplayClass17_0 needs __4__this, button, its constructor and the two RegisterGroupButton lambdas.

I am declaring these per class and not hoisting them onto RightMenu because the names collide. NativeMethodInfoPtr__ctor_Public_Void_0, NativeFieldInfoPtr___4__this and the state-machine field names appear in several nested types, and each must hold that type's own pointer. Keeping them private and nested means an unqualified name inside a nested class binds to that class's own field and not the outer one. I also considered looking pointers up by name at call time through a shared map, but that adds a lookup to every field access and moves failures from type initialization to the first use. I prefer readonly over plain static because the value is written once in the static constructor and should never change after that. C# only allows that assignment from a field initializer or the static constructor of the declaring type, and the static constructor matches where the assignments already sit.

The names must match the references exactly, down to the triple underscores and the __4__this and __u__1 forms. A typo does not produce a compile error if it happens to match a different declared field; it silently reads the wrong pointer. So I am checking each declaration against both its assignment in the static constructor and its uses in the accessors. I am also checking that the outer RightMenu static constructor runs before the nested ones need the outer class pointer, as the comments in __c and the state machines expect. I will confirm that ordering in the parts of the file I am not editing now.

The same gap exists in other wrapper files: the Shooting_天罚1 and 电力相生 buff classes, VoodooDollZombie and LostMachineIII, with their closures and async state machines. They get the same treatment so the whole assembly builds, and probably more files beyond those need it too.

For testing, the first requirement is a clean build. Beyond that, a test that loads the game runtime and touches each type's static constructor should pin down that every declared pointer resolves to a non-zero value. A round trip through one field accessor, for example setting and reading RightMenu's width or on, and through one nested field, such as a state machine's __1__state, would show that the pointer is used at the right offset.